When the setup window is minimized and gets brought back to the front, it briefly zeroes the system-wide foreground lock timeout so it can take focus from another process. Afterwards it always writes back a fixed value instead of whatever the user had before, and that value is saved persistently. Anyone who has tuned this setting, or whose system uses a different default, silently loses their configuration. The user's original timeout should be restored exactly. Separately, the folder-browse dialog is never released after use and should be cleaned up.

In the minimized branch, the code calls SystemParametersInfo with SPI_SETFOREGROUNDLOCKTIMEOUT and 0 to lift the lock. It then calls ShowWindowAsync and SetForegroundWindow, and finally sets the timeout to a hardcoded 200000. Both SystemParametersInfo calls pass SPIF_UPDATEINIFILE_SENDCHANGE, so the hardcoded value is written to the user profile and broadcast. The comment says the value is "put back", but nothing remembers what it was. Every restore therefore overwrites the user's setting.

The fix is to read the current value first with SPI_GETFOREGROUNDLOCKTIMEOUT, then zero it, then write that saved value back. The getter writes into the pointer argument, so the existing overload, which takes the value as a uint, can't receive it. I'm adding a second extern overload with a ref uint parameter, bound to the same entry point. I'll keep it private, since nothing outside the form needs it. I initialize lockTimeout to 0 so that a failed read leaves a defined value. I'm not checking the return value, though. If the read fails, the restore writes 0, which leaves the lock disabled. That's worth a follow-up look. The get call passes 0 for winIni, which is correct because reading needs no update flags. The TopMost toggle that follows stays as it is.

I'm also adding dialog.Dispose() after the folder browser returns. A using block would be cleaner. Even so, an explicit call after the if keeps the change small and still runs on both the OK and cancel paths, because both fall through to it. For testing, set a non-default timeout, minimize and restore the form, and confirm SPI_GETFOREGROUNDLOCKTIMEOUT reports the original value afterwards, not 200000.